Three model operations leave inconsistent state behind. When a task's earned value is reported back down, from in progress or finished to a lower value, the tracking's LastReportPrevStatus records the new status instead of the one the task had, so history is wrong. Reordering a summary's children with an id that is not a child wipes or half-rebuilds the children list. Adding a second file with the same group and name fails but leaves the file listed anyway. Each failure should leave the earlier state intact and correct, and tests should cover all three.

In UpdateTaskTrackingStatusBpmCommand, the branches for a task in UnattendedInPogress or Finished set Tracking.Status first and then copy Status into LastReportPrevStatus. The "previous" status is therefore always the new one. A comment in the UnattendedInPogress branch even says so. The fix is to capture LastReportPrevStatus before assigning Status, in every branch that does it backwards. In this test file I pin that down by reporting 0.5 and then 0, expecting InProgress. Then I report 1 and then 0.5, expecting Finished. I'll check that the command maps 1 to Finished, which the second assertion relies on.

ReorderSummaryChildrenBpmCommand clears summary.Children and then indexes dicProjectEntities by each id. An unknown id throws KeyNotFoundException mid-rebuild. I could catch and restore, but it is simpler to check every id in Order against the dictionary up front and throw ArgumentException before anything is cleared. The test passes one real child id plus a fresh Guid. It expects ArgumentException and the original children, in their original order.

ProjectFileSystem.Internal_AddFile adds to projectFiles before projectFilesByName.Add. On a duplicate FullName the dictionary throws after the list already holds the file. Doing the dictionary add first keeps the two collections in step. The test creates "notes" in "Team" through ProjectFileController.CreateFile, records Files.Count, and creates it again. It expects ArgumentException, which is what Dictionary.Add raises, and an unchanged count. I should confirm that CreateFile does not catch or wrap that exception and that Files reflects projectFiles.